Deleting a record through this customer-transaction data entity currently removes far more than the transaction. Along with the CustTrans row, it also deletes the linked CustTable customer and its DirPartyTable party record. A user who only wants to remove one transaction ends up losing the customer and the party, and any other data that depends on them. The wanted behaviour is that an entity delete removes only the CustTrans row and leaves the customer and party records as they are. Failure handling stays the same: if any step fails, the delete reports failure.

`deleteDataSources` currently walks the data sources in reverse order: CustTrans, then CustTable, then DirPartyTable. For CustTrans it calls `saveDataSource` with whatever operation the runtime context already holds. For CustTable and DirPartyTable it first calls `setDataSaved(true)` and explicitly switches the operation to `DataEntityDatabaseOperation.Delete`, so each `saveDataSource` call removes the parent record. That explicit Delete on the two parents is the cause: removing a transaction cascades up to the customer and party.

I considered dropping the CustTable and DirPartyTable blocks entirely, but I'd rather keep the structure. I'll still mark both parents saved, but set their operation to `DataEntityDatabaseOperation.None` before `saveDataSource`. Because they are still flagged saved, the framework probably won't fall back to a default operation for them, which might otherwise be Delete. The per-step checks that return false on failure stay exactly where they are, so the early-exit behaviour doesn't change. The first `return false` guard that appears before the CustTrans step also stays; I still need to check what it guards. CustTrans keeps its context's existing operation, which should be Delete during an entity delete.

I also need to update the summary and the inline comments, which currently describe deleting children before parents. They should say that only CustTrans is deleted and the parents are left alone. I should check whether `saveDataSource` treats None as a no-op or raises on it. A test should pin down three things. First, deleting through the entity removes the CustTrans row. Second, the corresponding CustTable and DirPartyTable rows still exist afterwards, unchanged. Third, a failure in any step still makes the method return false.